The backup code in the catalog manager, and in its fake counterpart, names variables in ways that mislead. A list of catalog backups is called resourcesBackups. A backup folder parameter is called catalogFolder. In the file-tracking code, a directory path is called catalog. Readers can mistake a backups directory for the catalog's own folder. Names should match what the values hold, with behavior unchanged.

Right now the restore path gets the catalog's directory and derives the backups directory through BackupHelper.GetBackupDirectoryPath. It then stores the valid backup models in a variable named resourcesBackups, even though these are catalog backups and the newest one is taken with LastOrDefault. CheckBackupsDirectory takes a parameter named catalogFolder. It creates that folder if missing and checks that it is writable, and the value it receives is probably the backup folder and not the catalog folder. The fake manager's CheckBackupsDirectory uses the same misleading name. The file-tracking code calls the result of Path.GetDirectoryName "catalog", and in one method it calls the file name "pathName". That clashes with the actual catalog concept.

I am renaming these to catalogBackups, backupFolderPath, directory and fileName. Every use inside each method changes together, and logic, lock usage and the arguments passed to helpers stay the same. Restructuring could wait for a separate change. Only private names and locals change, so callers are probably unaffected, though I should confirm nothing refers to them by name. Existing backup and file-tracking tests should pass unchanged. They only need to confirm that restore still picks the last backup and that the folder is still created when missing.